In ChartFieldDesignerBase, the boolean that decides whether the chart has to be rebuilt before rendering is called `foField`. The name says nothing about what it tracks, so the rebuild-on-change logic is hard to follow. Give it a name that states its purpose, and keep the behaviour exactly as it is.

ChartFieldDesignerBase holds a private bool `foField`. The constructor sets it to true, with a comment saying it starts dirty so the first render builds the chart. OnFieldPropertyChanged sets it to true again whenever the field raises PropertyChanged. In the render path, if it is set, the code calls Rebuild() and clears it before drawing inside the clipped content bounds. So it is a dirty flag, but `foField` reads like a reference to a field object. I'm renaming it `chartDirty`, which matches the existing comment and the rebuild check. The same kind of cleanup is going on in LayoutItem, SectionLayout, BandSelection and ImageListBox.

The flag is private, so the change stays inside this class and no subclass or caller needs editing. I am not restructuring it, for example by rebuilding directly in the event handler. That would rebuild on every property change instead of once, lazily, at the next render. A test should check three things: the chart builds on the first render, it rebuilds after a property change, and it does not rebuild on a render where nothing changed.